The index-based insert and remove on this custom collection give wrong results. Inserting into a full collection loses its last element and writes the new value into an extra slot as well. The indexer returns slots that hold nothing. Removing when the internal tail position is at zero leaves that position negative. Insert, remove and indexing should behave like a normal list: no lost or duplicated items, and no reads past the stored items.

The insert method shifts every slot from `_array.Length-1` down to `index` one place to the right. At `i==index` it probably stores the value. Only afterwards does it check whether `_size == _array.Length` and grow. When the array is already full, that shift pushes the last real element off the end before `SetCapacity` runs, so the element is gone. After that, `_array[_capacity] = value` writes the value a second time at the tail position, so the collection holds it twice. I plan to move the growth block ahead of the shift so that a free slot always exists. I will also drop the extra tail write, because the loop already places the value. The tail update and `_size++` stay as they are. The indexer tests `index <= _capacity`, which mixes up a tail position with the element count and allows one slot too many. Checking `index < _size` is the bound that actually matters.

In remove, `(_capacity-1)%_array.Length` yields -1 when `_capacity` is 0, because C# `%` keeps the sign. Adding `_array.Length` before the modulo keeps the result in range. Tests should cover these cases: inserting into a full collection keeps every element, in order and exactly once; `_size` grows by one; indexing at `_size` does not return a value; and removing while the tail is at zero leaves it at `_array.Length-1`.